A building's window should always describe the building it belongs to. Today it shows whichever building was last clicked on the home map, so opening one another way (e.g. the Town Hall's window from the player's icon) can show the wrong building. The "+N" collection toast should use the common alert spot and style.

Right now `UIHomeBuild.OnClickBuild` sets `CityModel.openBuildID` to `mXml.id` just before `BuildMenuPopup.Show`, and `BuildDecsController` reads that id. Any route into a building's window that skips the home-map click leaves a stale id behind. The Town window is one such route, since the player's icon opens its page 1. I'd rather record the id at the one place every window goes through: `Window.Show(name, ...)`. It looks up the `XmlBuild` with `city.GetXmlByName(name)` and sets `openBuildID` only when a row exists. Non-building windows get null and leave the id untouched. With that in place, the assignment in `OnClickBuild` becomes redundant and goes. I still need to check that the menu's enter item opens the window under the same name the `XmlBuild` row uses, for example "Town".

Separately, `OnCollection` passes a font size of 45 and the building's transform to `TextAlert.Show`. I'll drop both so the "+N" appears in the shared `TextAlert` under Index like other alerts. Tests should pin down two things. Collecting the houses shows "+120" at `Index/TextAlert/Label1`. The Town window's building tab shows the Town Hall even when it is not opened from a map click.